The test helpers can only cover master-data screens; the transaction flows (buying from a supplier, returning goods, selling at the cashier) have no tests. Several of those tests will drive the same forms, so every test has to start with fresh, untouched forms, not ones left behind by a previous test. They also need an easy way to record a standard purchase and to click a grid row the way a user does. A failing step in a message-box test must not leave its background closer running. Without this, stock and cash bookkeeping regressions slip through unnoticed.

Today `Siapkan` points the settings at the `tas_test` database. It then walks `Application.OpenForms` and closes only the form named `FrmMenuUtama`, empties the listed tables, reseeds them and logs in through `F.FrmMasuk`. Every other form reached through `F` stays alive between tests. That includes `FrmPembelianBrg`, `FrmReturBrg` and `FrmKasir`, along with their text boxes, combo selections and grid rows. A form that was never shown is not in `OpenForms` at all. For the transaction tests that is fatal: one test's half-filled purchase form would leak into the next, and a test that reads `Label10` or a grid would see stale data.

I want each test to get brand-new instances. `F` is the default-instance holder, and assigning `Nothing` to one of its form properties disposes the instance so that the next access creates a new one. So I reflect over `F`'s properties whose type is a subclass of `Form` and set each to `Nothing`. This catches every form, shown or not, without keeping a hand-written list that would drift as forms are added. Closing through `OpenForms` cannot reach unshown forms.

A purchase is a precondition for both the return test and the rejection test. So I add a `Beli` helper that opens the purchase form from the menu and picks supplier S001, the date, 10 ppn and 5 pot. It adds 3 × B001, first asserting that the price box auto-fills with 10000, then 2 × B002 with the price overridden to 7500. It checks that `Label10` shows 47250 formatted "#,0.00" and that saving raises no message box. Putting these assertions inside the helper means every caller also verifies the price autofill and the total.

Some forms react to `CellClick` rather than to selection changes, and `PerformClick` has no equivalent for a grid. So `Klik` sets `CurrentCell` to column 1 of the given row and invokes the protected `OnCellClick` via reflection. Column 1 is an assumption. It needs a visible column, and that is probably fine for these grids, but it is worth checking per form.

`Pesan` and the dialog helper start a timer that closes dialogs, run the step, then stop the timer. If the step throws, the timer keeps firing and may close boxes in the next test. Wrapping the step in Try/Finally makes the timer always stop. In the dialog helper the captured `galat` is still rethrown after the timer is stopped.

The tests that should pin this down are three. A purchase followed by a return must move `tblstok` (a new day's row starts from the last `stok_akhir`) and `tblkas` by the expected amounts. Incomplete or duplicate purchases and returns must be rejected with their exact messages and leave the row counts unchanged. The cashier sale needs its own test. Each of these only works if forms start fresh.